Our dialogs draw their buttons in many different looks: Double, ListPopup, Rectangle, Horizontal, Normal, Forward, Rectangular and Default. This makes OK/Cancel and action buttons look unlike each other from one window to the next. They should share one flat look so the application looks consistent.

In this designer code, okButton and cancelButton both set their Look to ButtonLookStyle.Double. Other forms that change alongside this one set ListPopup, Rectangle, Horizontal, Normal, Forward, Rectangular or Default. So the styles differ from one dialog to the next. The cause is not any logic. Each form just picked its own enum value, so I will set Look to ButtonLookStyle.Flat on both buttons here. I keep Location, Size, TabIndex, DialogResult and Enabled as they are, so layout and behaviour stay the same.

I could change the default inside the button control instead. But every form sets Look explicitly, so a new default would not take effect until each of those assignments is changed anyway. Editing each form is simpler and makes the choice visible in each form. Other references also change alongside this, such as SelectionMode.MultiSelection and DeviceType.DeskPhone. That probably means the SyriFen.Controls library and the enums are being updated too, so the build needs checking.

There is no logic to unit-test. A check that compiles the forms and shows each dialog would confirm the new enum values resolve and the buttons still render and respond to clicks.